The zakat calculator has three problems. Deleting a row does not take its amount out of the totals, so a deleted row still counts toward the nisab and the zakat due. When a result currency other than Yemeni rial is picked, the "total available" still shows the rial figure while the nisab and zakat are converted. Rows whose asset type is anything but gold get no per-row result or totals unless the type is exactly "Cur". Totals must reflect only the rows on screen, in the chosen currency, for every non-gold asset.

Each zakat row's spinner handler and its amount handler branch on itemFrom.Type. Gold has its own branch. The currency branch runs only when the type string equals "Cur", so any other non-gold type never sets txt_res or the row's entries in list_arr. Because gold gets the special treatment, I will make the fallback branch cover everything that is not "Gold" in both handlers. In Get_Resoult, the non-rial path already computes Value_Amount_Total by applying the same exchange ratio used for Value_Nsab and Value_Amount. It then passes the raw TotalY to get_Total, which is why the available total stays in rials. The fix is to pass the converted value.

For deletion, I will wire btnDelete on the row. It removes viewItemZakat from its parent ViewGroup, zeroes the row's amount, PriceZ, PriceY and TotalY in list_arr, and calls Get_Resoult. I zero the slot instead of removing it from list_arr because each row captured its own Id_Arr. Shifting the list would make the other rows write into the wrong slots. A zeroed entry should add nothing to the sums, though I should check that Get_Resoult does not count entries in a way that a zero slot would still affect. The row's spinner handler already calls Get_Resoult after it clears a row, so the totals refresh whenever a row is emptied.

A test should cover several things. It should add a rial row and a gold-21 row and check each row's text and the rial totals. It should switch the result currency to dollars and confirm that total, nisab and zakat are all converted. It should then delete the gold row and confirm that its text is gone, the total drops, and the nisab-not-reached message appears.